The helpers in this class for the dynamic-password prompt and for DES encryption and decryption are hard to read. Locals have meaningless names such as saf, a, b, temp1, temp2 and temp3. There are redundant copies and throwaway variables. The decryption routine even names its stream and crypto objects as if it were encrypting. I want these methods tidied so a reader can follow them at a glance. Nothing observable may change: the same prompts and error messages, the same returned values, and the same ciphertext and plaintext for existing stored data.

Three places need attention. The prompt method asks for input through MB.InputBox, compares it with GetDynamicPassword(), shows MT.Error("动态密码错误") on a mismatch, and returns the result of the comparison. That result sits in a bool called saf, which tells a reader nothing. GetDynamicPassword builds its return value through a chain of single-use locals (a, b, input) when one array and one return would do. The encrypt and decrypt helpers each read the first eight characters of key into temp1, then set temp2 = temp1 and pass both to CreateEncryptor or CreateDecryptor.

The worst naming is in the decryption method. It calls CreateDecryptor but writes through objects named ms_Encrypt and cs_Encrypt, so anyone skimming it could easily take it for a copy of the encryption path. The hex-parsing loop also parks each byte in temp3 before casting it, which adds a line and a name for nothing.

My approach is a pure rename-and-inline pass. I'll rename saf to isRight, since it records whether the typed value matched. GetDynamicPassword collapses to a single char array named hhmm for the format string it reverses, then returns the new string. In both crypto helpers, temp1 becomes keyBytes and temp2 goes away. temp2 was never a copy, only a second reference to the same array, so passing keyBytes in both argument positions gives CreateEncryptor and CreateDecryptor exactly what they got before. In the decryption method I'll rename the stream pair to ms_Decrypt and cs_Decrypt and fold the Convert.ToInt32(..., 16) call straight into the buffer assignment.

I'm deliberately leaving the cryptographic setup alone. Mode and padding are set on provider1 and provider2, the key is read with Substring(0, 8) and UTF-8 encoded, the hex loop runs over str.Length / 2, and trailing '\0' characters are trimmed after decrypting. Changing any of these would change the bytes produced, and anything already encrypted with these helpers must still decrypt the same way. I'm also not adding using blocks or disposal around the streams in this pass. That would change how the code is structured, not only what it is called, and it belongs in a separate change where it can be judged on its own. The try/catch blocks and the StringBuilder that collects the encrypted output stay as they are.

Since only local names change, no caller should be affected: parameter names, return types and method signatures stay the same. The one check I still need is that nothing else in the file already declares a local or field named keyBytes, hhmm, isRight, ms_Decrypt or cs_Decrypt in a way that would clash or shadow. That is easy to confirm with a build.

For tests, the most useful one is a round trip through the encrypt and decrypt helpers with a fixed key and a few inputs: empty, ASCII, multibyte UTF-8, and lengths both on and off the eight-byte boundary. Its encrypted hex should also be compared against output captured from the current code, which shows nothing moved at the byte level. Separately, GetDynamicPassword should return the same string as before for the same clock reading. A time-independent test would need the clock injected, which is out of scope here, so for now I'll just compare the results before and after the change at the same moment.